The diagnostics exception-description code has a few spots written more verbosely than the rest of the codebase: a fully qualified web response type name and a hand-rolled null check on the exception message. Tidy these up so the code reads consistently, with no behaviour change.

In the classifier, the ProtocolError branch pattern-matches the response against System.Net.HttpWebResponse written out in full. Yet WebExceptionStatus is already used unqualified right next to it, so the System.Net namespace is probably already imported, and the short name HttpWebResponse should resolve. That still needs a quick check of the using directives, and a check that no other HttpWebResponse is in scope. In Describe, the message is fetched with a ternary on exception != null before falling back to "no message". The null-conditional exception?.Message does the same thing in one expression.

The ternary and the null-conditional are equivalent. A null exception and a null Message both still produce "no message". The NET_HTTP_ status-code suffix and the plain NET_HTTP fallback stay the same. Nothing else in this file needs to change, since the neighbouring marshalling-constant cleanup is separate. Existing tests should pass as they are. A test worth having would call Describe with a null exception and with a ProtocolError WebException that has and lacks a response.